The coliseum test where a second player beats the first-ranked one does not control who should win. Both roles enter the main menu at the same level, 20, so the fight's outcome is not clearly decided by their strength, and the test's claim that the ranks swap rests on luck. The test should make the challenger clearly stronger than the role it challenges. The quit-and-lose case should also wait until the loss panel shows its report before leaving. That way both scenarios check what they describe instead of passing or failing by chance.

Today the helper EnterColiseum always calls MainMenuTests.Enter(20), taps challengeBtn, and waits until the state is Challenge and the role's own row exists. In ASecondPlayerBeatsTheFirstRankedAheadAndTheirRanksSwap the first role uses that helper. The second role repeats the same steps inline, again at level 20, waiting for both its own row and the first role's row. With two equal-level roles, whether Challenge(first) ends in a win is not something the test decides. The later asserts about the ranks swapping then depend on how the fight happens to go.

I'll give EnterColiseum an optional level that defaults to 20, so other callers behave as before. The first role enters at 10 and the second at 30, which gives the challenger a clear edge. That also lets me drop the duplicated inline entry and reuse the helper for the second role. The helper only waits for the current role's row, not for Row(first). But the next lines dereference Row(first).m_name.text, and the rank assertion runs right after entering. I expect the list to be filled in full once the own row appears, but that is worth checking so the test does not read a null row. Since the levels now differ, the file's header comment should stop saying the coliseum is entered "at level 20".

In the branch that quits a fight, the test currently reaches PlaneLose(Clone) and immediately goes back through its quitButton. It does not wait for the report (2138) to come back. Leaving before that reply lands can race with the next assertion on m_unChallengeNum, or with the next loop pass. I'll wait until PlaneLose(Clone)/getGoldNum shows non-empty text before backing out. The tests should pin the rank swap after a clear win, and make sure the quit path's report has arrived before the challenge count is checked.